The email templates form works, but its code is hard to read. Every control property setter that wires up an event handler keeps the handler in a local with a meaningless numbered name. The load loop uses an awkward, mangled name for each template. ShowET keeps its "something is selected" check in a local called just "flag". Anyone maintaining the form has to decode these names before they can follow the logic. I want the locals renamed so each says what it holds or means. The form's behaviour must not change at all.

Right now each wrapped control property (comboBox1, textBox1 through textBox4, button1 through button3, listBox1) has a synchronized setter with the same shape. It builds an EventHandler for the form's handler method and stores it in a local named value2. It unhooks that handler from the old control if there is one, assigns the backing field, and hooks the handler onto the new control. The name value2 says nothing except that it is not the setter's implicit value. Across nine near-identical setters, a reader cannot tell which event is involved without reading further along each line.

I'll name each handler local after the event it subscribes to. That gives value_SelectedIndexChanged for the combo box and list box, value_TextChanged for the text boxes, and value_Click for the buttons. The value_ prefix keeps the link to the setter's value parameter, and the suffix tells the reader at a glance what is being wired. I am not renaming to the handler method's name, such as button1_Click. That would shadow or collide visually with the method being wrapped, which is confusing. The event name is the stable, meaningful part.

In EmailTemplatesForm_Load, the foreach variable aMEmailTemplate becomes emailTemplate. It is just one AMEmailTemplate from _EmailTemplates whose TemplateName goes into listBox1. In ShowET, flag becomes bEnabled. The value is listBox1.SelectedIndex > -1 and it is fed straight into the Enabled property of textBox1, button2, textBox2, textBox3, textBox4 and comboBox1, then tested to decide whether to load _et. Naming it for its use as an enabled state makes the block read naturally. The b prefix probably matches other code in the project, but that still needs a look.

These are all local variables, so nothing outside each method can refer to them. No other file has to change, and the public surface of the class stays the same. I have to be careful with the handler locals. Each setter must use the same renamed local for both the -= and the += so the remove still matches the delegate that was added. Delegate equality depends on the target and method, not the variable name, so this holds as long as every occurrence inside a setter is renamed together. The new names in different setters never clash, because each lives in its own accessor scope. Reusing value_TextChanged or value_Click across several properties is fine.

I am deliberately keeping this to renaming. The setters are good candidates for collapsing into a shared helper, but that changes structure and risks subtle differences in the MethodImpl(Synchronized) behaviour. Anything else in ShowET, such as how _et is chosen from the selected index, is outside this tidy-up and stays exactly as it is.

No new test logic is needed, since behaviour is meant to be the same. A check should confirm the project still builds. It should also confirm that reassigning a control property still moves the handler cleanly, so assigning a new control and then raising its event calls the form's handler once and the old control no longer does. Selecting and clearing the list box selection should still toggle the six controls' Enabled state together. On load, the list box should still show every template name in order.